Creating opening phases can fail at runtime when AllowReplies or IsAutomaticallyOpened has not been given a value: the casts to bool throw instead of treating the flag as off. Phase creation should behave predictably and never crash on an unset flag.

Today the phase-creation code treats AllowReplies and IsAutomaticallyOpened as nullable and forces them to bool with explicit casts. If either is null, the cast throws. For AllowReplies the cast sits on the result of the negation, which is still null when the input is null. These flags are probably optional inputs on the business transaction, so the risk is real. Rather than adding null checks or null-coalescing at each use, I am making both properties plain bool in their declarations elsewhere. An unset flag then simply means false, and here the conditions read the values directly, without casts.

The edge case I need to check is the visibility rule. With a default of false, an unset AllowReplies now hides phases. The comment says the negotiation path never sets AllowReplies yet always yields visible phases, so I need to confirm that path does not go through this block. Otherwise negotiation phases would quietly become hidden. Any callers or mappings that assign null to these properties also need a look. Tests should cover three things: unset flags no longer throw, AllowReplies false sets IsVisible to false, and IsAutomaticallyOpened true gives the Closed state with EffectiveOpeningDateTime equal to EstimatedOpeningDateTime.